The decompressor produces corrupt output on some inputs. When the underlying stream returns fewer bytes than requested, the read is silently short. When a chunk at least as large as the history window is written, the window keeps the wrong bytes. Both should yield correct output.

ReadBytes makes a single call to stream.Read and trusts the result. Streams may return fewer bytes than asked, and that is common with network or buffered streams. When that happens, the remaining bytes of target keep stale contents. Position still advances by only the bytes actually read (shifted left by 3, since it counts bits), so callers continue with a buffer that is partly garbage. I want to loop until count bytes have arrived. A zero or negative return means the input ended early, and I throw EndOfStreamException instead of returning quietly.

The window's Write method has a second problem. When count >= Size it copies the first Size bytes of the chunk. A back-reference window has to hold the most recent output, so the copy should start at offset + count - Size. position resetting to 0 and Total stay as they are. Tests should cover a stream that hands out one byte per call, a stream that is truncated and must throw, and a write larger than Size followed by a back-reference that reads the tail of that write.